For oysters, the intertidal culture option is allowed only for suspended gear such as longlines, submerged ropes and lanterns. It should be the other way round: it belongs to bottom culture, trestles and other structures. Today a user who picks trestles and then an oyster loses the intertidal choice.

In the species handler, the oyster branch (the case 1031/1040 path, probably the oyster codes) enables and restores CBIntertidal only when CultureStructure equals csLongline, csSubmergedRope or csLantern from EnumarationCultureStructure. Those are codes 2, 5 and 6, all suspended structures. The structure codes that DefineCultureStructure produces for bottom culture, trestles and other structures are 0, 3 and 4, so the check accepts the wrong set. I could add members to the enum, but its odd name and mismatched values make it a second, already wrong source of truth. It is probably used only here, so I'll remove it and compare against the codes DefineCultureStructure assigns, with a comment saying which structures they mean. Before deleting the enum I still need to check nothing else uses it.

The test should switch on shellfish, choose trestles, tick intertidal and then pick Eastern oyster. The intertidal box should stay enabled and ticked, and NUDCultureHeight should be enabled. It should then switch to longlines and pick Pacific oyster, and intertidal should end up both disabled and unchecked. The structure has to be set before the species, because the check runs when the species changes.